The duplicate check for custom field values gets values with an apostrophe wrong. A value such as "O'Neil" that already exists in the code table's CT_DATA column is not reported as a duplicate. That lets duplicate entries through. Both overloads, with and without the excluded id, should detect such duplicates.

Both CheckDuplicateCustomFieldValue overloads double every single quote in strCustomFieldValue before passing it to HelpDeskCommon.CheckValueExist. The shared helper now appears to handle quoting of the value itself. Another caller has just stopped pre-processing its value and now passes CF_COLUMN_NAME raw. If that holds, the value here is escaped twice. "O'Neil" then reaches the query as a different literal, and an existing row never matches. I still need to confirm in CheckValueExist that it quotes the value it receives.

The fix is to pass the value through untouched in both overloads rather than adding more escaping. The extra condition in the second overload, " [CT_CODE] <> " + lngCustomFieldID, is built from a long, so it needs no change. Values without quotes behave as before. A test should store a value containing an apostrophe and check that the first overload returns true. It should also check that the second overload returns false when given that row's own CT_CODE and true when given a different id.